The submission-type enum in the eCTD viewer entities knows only primary and non-primary. Data from the rest of the system carries more kinds of submission and grouping, which the viewer can't represent or deserialize. It should accept those values so views load correctly.

Today the enum has Primary and NonPrimary, each marked [EnumMember], with no explicit numbers on them. Any other kind of submission or grouping has nowhere to go, so a data-contract payload carrying one probably fails to deserialize or gets forced into the wrong member. Other enums in these entity namespaces are being widened at the same time, so this is part of bringing the viewer's types in line with what the rest of the system sends. I could fold the unknown kinds into NonPrimary, but that throws away the distinction callers need. Instead I append the missing names (CLM, Workspace, TapeBackup, RelatedSubmission and the rest) after NonPrimary, each with [EnumMember]. Appending keeps the implicit values of the existing members unchanged. I keep the oddly spelled NonpriSubmisson exactly as written because it probably has to match the name on the wire.

The new None member needs care. Code that treats the default value or a missing value as None should probably be checked, along with any switch statements over this enum that now need new cases. A test should cover three things. Every new name should round-trip through the DataContract serializer. Primary and NonPrimary should keep their existing numeric values. A payload carrying each of the new names should deserialize without error.